When the material demand total in the report is summed, a position whose target/actual calculation fails is skipped without any sign. The total then looks lower but valid. The user should be told about the failure so they know the demand shown may be incomplete, and the remaining positions should still be totalled.

Inside the foreach over material positions, each position's quantity comes from fap.SollIstAbgleichMaterialMenge, called with the report's SollIst, BDE and Entnommene settings, and is added to this.materialbedarf. The call sits in a try with an empty catch. That keeps one bad position from aborting the total, but the error simply vanishes and the sum comes out too low with nothing pointing to it. The comment above even admits this.

I want to keep the per-position try so the loop still finishes. I also don't want to rethrow, because that would drop the whole figure. So I catch Exception and pass it to ZephirEvents.Notification, which the project probably already uses for non-fatal user messages. Its exact behaviour still needs a look: whether it blocks and whether it handles repeats. With several failing positions, the user probably gets one notification each. I'll also update the comment. A test should make one position throw and check two things: the others are still summed, and a notification is raised.